The AvatarBowling game no longer builds against the current engine and XNA 4.0. This file imports several Calvovio namespaces it does not need, and some of them probably no longer exist as namespaces. The project should compile cleanly again without any change in game behaviour.

This file in AvatarBowling.Game imports several namespaces: Calvovio.EvMenuState, EvVirtualKeyboard, EvGraphics.EvModelJoint, EvGameEntity.EvAvatar.EvAvatarCharacter, EvGame and EvHighScore. A using directive that names a namespace the compiler cannot find is an error, not a warning. Elsewhere EvAvatarAnimationPlayer now has to be pulled in with using static, which suggests some of these names have become types rather than namespaces. I could add using static for each one, as the other file does. But as far as I can tell this file uses nothing from them, so deleting the directives is simpler and leaves less clutter.

The risk is a type reference that quietly depended on one of these imports. Dropping Calvovio.EvGame also matters for name resolution, since a sibling file now has to spell out Microsoft.Xna.Framework.Game. I still need to check this file for any bare Game reference. The test that matters is a clean build of the whole solution, and nothing at runtime should change.